The start program plays a colony for a number of days, prints the outcome and then exits, so it never shows whether a running game survives being saved and loaded again. I'd like the run to end with that round trip, plus a printout of what was written, so persistence problems are easy to spot.

Right now the top-level program builds the colony, simulates the days with raids and fights, and then prints two summary lines: the raid, colonist, boosted and wealth counts, and the non-pawn things on the map. After that it only declares local helpers such as Fight. Nothing exercises saving a game, so a field that doesn't persist would go unnoticed. I'll add the round trip right after the summary and before the local functions. It saves the game to a file under the temp path in a "storyteller-start" folder, reloads it with Game.Load, and prints the loaded game's tickManager.TicksGame.

I'll also print the raw file so I can read what the save contains. Checking the tick counter is a cheap way to see whether state really came back, without comparing every object. I'm not sure whether Save creates the missing temp folder, so that needs a look. If it doesn't, the folder has to be created before saving. A test should probably pin down that the loaded tick matches the tick the game was saved at.